Several device registry entries construct their LED module settings with named arguments that do not match the parameter names of the settings constructor, such as _ledCount, _buttonCount and _matrixCount. Other registries use stripCount, leds, ignoreIndex or screenCount. The wanted outcome is that every registry entry names its arguments to match the constructor's real parameters, so the code compiles and each count lands in the slot it is meant for.

In this registry, four device factories pass the LED count, button count and a third count as _ledCount, _buttonCount and _matrixCount. The constructor of LedModuleSettings takes deviceName, ledCount, buttonsCount and encodersCount, followed by colours, driver and rawLedCount. So these named arguments bind to nothing. The third value (0, 0, 0 and 6 here) clearly means the encoder count. I'm renaming them to ledCount, buttonsCount and encodersCount. The values and their order stay as they are. One catch: after the three named counts, a positional array such as new[] { 0xA101 } still follows. C# only lets a positional argument follow named ones when each named one sits in its own position. The constructor these calls actually target, which may be a different type from LedModuleSettings, still needs a look to confirm that ordering.

The sibling registries need the same treatment. They pass stripCount, leds, ignoreIndex and screenCount, and I'm mapping each to the real parameter by what the values mean. In the GSI X-29 call the counts were shifted one slot, so 10 has to go to buttonsCount, not ledCount. I'm also making encodersCount and the colours optional, and renaming ledDriver to driver and rawLedcount to rawLedCount, so the callers read consistently. A build is the main check. A test should confirm that each device reports the intended LED, button and encoder counts.